A shared utility class has a cluster of small but real defects. A failed file append leaves file handles open. Port-availability checks leak sockets. The "can I write this file" check creates the file when it is missing. Registry lookups need write access and crash when nothing matches. Recursive visual-tree searches either lose nested results or recurse into nulls. CSV files without a header row cannot be loaded. A literal backslash-n is written instead of a line break. Old-folder cleanup checks the wrong folder's date. Malformed key/value lines crash the parser. Metric density maps to a viscosity unit. All of these should behave correctly.

The file-append helper opens the destination stream and then the source stream. If opening the source or any read or write throws, neither stream is closed, so the destination file stays locked. I'll move the source open and the copy loop into a try and close both streams in a finally, guarding the source against null in case its constructor was the thing that failed. A using block would be neater, but the destination is opened before the source, and a try/finally fixes this without rearranging the rest of the method.

The two port checks close their sockets on the success path but not in the catch blocks. The SocketException branch treats error code 10048 as "in use" and the generic catch sets ret to true, and in both the socket is simply dropped. I'll close it in each catch. I still need to confirm that socket and s are assigned before their try blocks, so the close cannot hit a null. The file-version reader wraps a FileStream in a BinaryReader and never disposes it, so a using block goes around the read loop there. The regex work after it needs only the collected string, not the open reader.

Some of the logic is simply wrong. The writability probe uses File.OpenWrite, which creates the file if it is absent. Opening with FileMode.Open and write access tests the same thing without side effects, and a missing file then shows up as an exception rather than a new empty file. FindVisualChildren2 calls itself recursively and throws the result away, so only direct children are ever returned. The fix is to add the recursive result to the list. FindVisualChildrenByName recurses into a child without checking it for null, so I'll add that check. The assembly lookup calls CreateSubKey on ClassesRoot, which needs write rights and can create keys. OpenSubKey is the correct read-only call. Its Find can also return null, which the following Replace would dereference, so I'll fall back to an empty string.

In the CSV loader, columns are created only when headersInFirstRow is true, so headerless files have no columns to hold their rows. When there are no headers and no columns yet, I'll add one unnamed column per field of the first line. The append-newline helper writes the two characters backslash and n; Environment.NewLine is clearly what was meant. In the key/value parser, a line with no '=' gives IndexOf of -1 and Substring throws, so such lines are skipped.

The folder cleanup walks every matching directory and, for each subfolder, compares the parent's creation time against beforeDate. It should compare the subfolder's own time. Because earlier iterations delete subfolders recursively, a path from the precomputed GetDirectories list may already be gone, so I'll skip paths that no longer exist before building a DirectoryInfo. The default-unit table maps metric PhDensity to UnPascalSecond, which is a viscosity unit. UnKilogramPerCbm matches the imperial UnLbPerCft and the naming of UnMegajoulePerCbm beside it.

Tests should pin down several cases. Appending from a missing source must leave the destination unlocked and reopenable. The writability check must not create a file that does not exist. FindVisualChildren2 must return grandchildren. A headerless CSV must load with its rows and the right column count. The newline helper must leave a real line ending. Only subfolders older than the cutoff should be deleted. A line with no '=' must be skipped without throwing. The assembly lookup with no match must return an empty string, and metric density must resolve to kilograms per cubic metre.